When a scene element is selected, the visibility switch does not reflect that element's group. It shows the enabled state of whatever polygon group happened to be visited last across all containers. Users then see the wrong visibility state and may toggle it incorrectly. The switch should show the selected group's state.

Right now the loop walks every polygon group of every ObjContainer. For each group it sets the _comboBoxSelectedIndexHasChanged guard, clears the texture offset and scale fields, resets sliderTextureAlpha, and then sets switchButtonSceneElementVisibility.Value from that group's IsEnabled before clearing the guard. That block runs whether the group matches or not, so the last group visited always overwrites the switch. Resetting the texture fields on every pass is harmless. Setting the visibility there is the actual bug.

The fix is to set the switch inside the matching branch, the same place that calls SetHitElementOutline, and stop setting it in the unconditional reset. If no group matches, the switch keeps its previous value. I should check whether that is acceptable or whether it needs a default. Moving the assignment outside the guard means the switch's change handler may fire and write back, so I need to check that handler. A test should select a non-last element whose IsEnabled differs from the last group's and confirm the switch matches it.